Sub-sector wave types are currently drawn from dice seeded by the sum of sector and sub-sector, so swapped pairs such as sector 2 sub-sector 4 and sector 4 sub-sector 2 always get the same wave type. That makes the campaign feel repetitive; each pair should draw on its own. Also, while an elite is on screen, rocks and mines can still come in, even though the battle is meant to pause for the elite. And an elite's flight pattern should look like an elite's, with no regular enemy ever flying one. The battle tests should check all three.

The wave-type test describes even sub-sectors as drawn from dice seeded by sector plus sub-sector, so swapped pairs draw alike. It expects both (4, 2) and (2, 4) to be Elite. It also pins the seed for sector 2, sub-sector 3 at 5006, which probably comes from the sum: five thousands plus a fixed 6. Because the seed depends only on the sum, the dice cannot tell the two orderings apart. The fix is to seed from sector and sub-sector as separate parts, so the same seed can no longer come from both orderings. The expected seed for (2, 3) then becomes 2306, which probably weights the sector and the sub-sector differently before adding the same 6. The comment and this expected value both need updating.

With the new seed, the draws change. (4, 2) now comes out as BeamHell and (2, 4) as Mines. The test should say so, which also shows that swapped pairs now differ. I still want an Elite case in that theory, so I add (6, 4), which now draws Elite. The rows that do not come from the dice stay as they are: sector 1, odd sub-sectors, the hazard sub-sector 3 by sector % 3, and the boss.

The spawn-timer theory has a row for (4, 2) that expected a first rock at 6.75 because that sub-sector used to be Elite. Under BeamHell, SetSpawnTimers gives a different gap, and I expect 4.5 for the first rock with still no mine. I should confirm that number against the timer code instead of just accepting whatever the test run prints.

The elite-pause test follows sectors and sub-sectors too. Its Elite row at (4, 2) no longer draws Elite, so it moves to (6, 4) with the same five to five elites. The Balanced row at (4, 1) expecting one to two elites moves to (12, 5), still odd and Balanced. I need to check that the elite count there really falls between one and two under the current rules, not just pick a row that happens to pass.

The real behaviour gap is the pause itself. Today the test only collects EnemyUnit, so a rock or mine that spawns while an elite is up goes unnoticed. I widen what it watches to enemies, rocks and mines together as plain components. Anything new that is not itself an elite counts as joining during an elite. The elite check runs only on the EnemyUnit entries, so a rock or mine is never counted as an elite. The spawner then has to hold rock and mine timers while an elite is alive, and not only the enemy waves. Holding them is better than dropping spawns, because the hazard pacing should resume once the elite dies.

I also add a check on each newly joined enemy: it is an elite exactly when its sprite name starts with "Elite". That catches both a regular enemy that got an elite pattern and an elite left with a plain one. Rocks and mines skip this check. Because the check runs at join time, the sprite name has to be set before the enemy first shows up in a frame. That is the edge case to watch if the pattern is assigned after deployment. The enemy-bar check and the burst, gem and reward counting stay as they are, with the enemy-bar check now reading the EnemyUnit entries from the wider list.